The balance due on the members' event booking form is wrong whenever an amount has cents. With Italian formatting, a fee of "520,50" or a paid sum of "1.234,50" is read only up to the comma or the dot, so the cents drop off. Thousands can be misread too, and the SALDO figure and its wording in letters come out wrong. The balance needs to use the full amounts, cents included. A blank surcharge, discount or extra amount, or a paid amount that shows "-" after a save, should count as zero and not stop the form.

In the routine that fills TextBox13, every amount goes through Val: the fee in TextBox20, the single-room surcharge MaggiorCam, QuotaTitol, ExtImporto, ScontSocio and the amount already paid, ImpContEve. Val accepts only a dot as the decimal mark and stops at the first character it cannot parse. These amounts arrive in Italian form, so "520,50" reads as 520 and "1.234,50" as 1.234. The final step, cifra = Val(TextBox13.Text), then truncates the result once more before Format and NumeroInLettere, so even a correct figure loses its cents at the end. The cause is parsing that ignores the locale, not the arithmetic.

I plan to convert the amounts that feed the totals with CSng, which reads the current culture and keeps the cents. The catch is that CSng throws where Val quietly returned 0. For the optional values, MaggiorCam, ExtImporto and ScontSocio, I prefix "0" so that an empty string becomes "0", while "80" becomes "080" and "80,50" becomes "080,50", which read the same. ImpContEve can hold "-" after a save has cleared it, and a leading zero does not help there, so I test IsNumeric and use 0 when it fails. cifra gets an explicit check for the empty text, because TextBox13 stays blank when no branch writes to it. I leave the Val calls in the conditions alone. They decide which branch runs, and I don't want to change that logic in the same step. Doing the subtraction in numbers and then formatting once at the end already follows the routine's own comment.

The same Val habit affects figures that must agree with this one. The SALDO booking update adds ImpContEve to TextBox13. The receipt printout reads SommPagata, PenaleAddebito and SommRestituita. The list total TotaIncas removes the dots and then used Val, which cut "1234,50" to 1234. These places need the same conversion, and the comment there that explains the Val workaround has to be reworded. I should still check where else ImpContEve or these values are parsed.

A test should cover a fee with cents plus a surcharge with cents, and check both the formatted total and the words in Label13. It should also check that a blank MaggiorCam, ExtImporto or ScontSocio counts as zero. It should check that ImpContEve set to "-" counts as nothing paid. It should also cover a TextBox13 that stays empty, which should show 0,00 without an error.